Several comments in this window's code no longer match what the code does, and they now mislead anyone maintaining it. Examples: the FreeCmd description gives the wrong meaning for states 2 and 3; the PositionWorker_ProgressChanged summary says it only runs on a failed USB write; one comment says the zero-angle check stops endless recursion; another says which joint resets run "tip to root" when it is really the restores that do. The comments should be made accurate without changing any behaviour, so readers can trust them when changing the joint and manual-mode logic.

This is a documentation pass. I only want to correct comments whose claims I can check against the nearby code. No behaviour changes. Several comments state things that are wrong, or that are more specific than the code supports, and each one could push a future change the wrong way.

The FreeCmd summary matters most. It says state 2 sends exit and state 3 sends "the final command". The manual-mode flow is different: 2 asks for the pose and moves to 4, 4 waits for the read-back, and 3 sends the exit. I'll rewrite the sequence in that order and keep 1 as enter and -1 as idle. The PositionWorker_ProgressChanged summary says it is raised only when a USB write fails. FreeModeWorker also calls it when it ends with an error, so the summary should name both paths. Otherwise someone may assume the stream-drop-and-close behaviour can only follow a write failure.

Two comments make causal claims I can't support. The zero-increment check in Rotated_RightUpperArm is said to stop parent resets "from recursing without end". All I can honestly say is that an equal angle means nothing to do, so resetting a joint already at 0 is a no-op. In the left-foot block, the comment calls the resets tip to root, but the order that actually runs tip to root is the restores (2, 1, 0, 8). The resets run 2, 8, 0, 1. I'll swap the wording and keep the warning that each restore must stay in the parent frame it expects.

Smaller fixes. The field note says "from here to RightBackArm_Vector", but it sits just after RightShoulder_CenterPoint. That field belongs to the unused run too, so I'll name it explicitly. The Is_Move_Model note claims "every" selection and slider change sets the flag, which is stronger than I can vouch for, so I'll soften it to selections and slider changes. The comment before clearing MovingModel after loading names Extra_Adaptor_Slider23 as the last slider set. That depends on load order, which could drift, so it will just say the slider loads above left a wheel target behind. I'll also remove the "in the code shown" phrasing, since it refers to the reader's view rather than to the program. The comments in related files describing the same pieces, such as the FreeCmd writers, the joint reset roles and ChangeLEDColor's byte range, need the same correction so the descriptions agree everywhere.

Because only comments change, the build output should be identical. There is no new behaviour to test. What is worth pinning down, if anything, is the FreeCmd sequence 1 → enter, 2 → pose request → 4 → read-back, 3 → exit. That is the comment most likely to drift again, and a test driving the state machine would guard it.